The Square stock-sync code is hard to follow because several names describe the wrong thing. In the stock-batch send, the per-link flags read as "immutable" and "loss", and the eventPath parameter is described as a webhook path when it really means the direct send of a store stock-change event. A spare alias for the batch time adds noise. Nearby code has similar misnomers. I want the names and comments to say what the values mean, with behaviour left exactly as it is.

In SendStockBatchAsync, occurredAt is the earliest SentOnUtc of the rows, or DateTime.UtcNow if there is none. The method then copies it into lossAgeBasis and passes that copy to BuildInventoryChange. That call returns a change plus two values named immutable and loss, and the method stores them in its changes list. The names do not fit. As far as I can tell, the flag marks whether the change is a physical count, and the integer is the quantity carried, not a loss. The alias adds nothing because it is never reassigned, so I pass occurredAt directly. I rename the tuple elements to isPhysicalCount and quantity. Deconstruction is positional, so BuildInventoryChange keeps working, but its own return-element names and comments probably need the same rename so the two sides read alike. I also reword the eventPath doc so it no longer points at webhooks. The matching XML doc on the caller gets wording to the same effect.

Elsewhere in the service I apply the same clean-up. A dictionary keyed by link id is misnamed linkByProductId and becomes linksById. The claimed-batch loop variable is called orphanGroup and becomes claimedGroup. The category map is called names and becomes categoryIdsByName. The warning tuple field additionalData becomes sku. The fully qualified System.Threading.Tasks.Task becomes plain Task. None of this should change behaviour. A test should pin down that a batch still sends the same changes, that the age basis is still derived from occurredAt, and that unknown links are still stranded and deleted. The existing sync tests should pass unchanged.